Two problems in the EtherCAT device handling. Rebuilding the online variable references leaks the old ones: they stay subscribed to change notifications and are never released. Also, when updating slaves recursively, a failure under a connector or a nested device is silently ignored, so the overall update can report success. Old references should be cleaned up, and nested failures should propagate to the caller.

The method that sets `_numVars` from `_varname.Length` allocates a fresh `IOnlineVarRef` array into `_ovr` every time it runs. If it runs again, the previous references stay alive and keep firing `Changed` into `OnOvrChanged`, so we get stale callbacks and refs that are never released. Before reallocating, I'll walk the existing `_ovr` (if it isn't null), skip null slots, unsubscribe the handler and call `Release()` on each entry. Null slots matter because a previous setup may have failed partway and left some entries unset.

In `UpdateSlavesRecursive`, both recursive calls throw away their boolean result. That covers the `IExplicitConnector` branch and the device branch that already has a `bReturn = false; break;` pattern for its own check. Rather than adding a separate error channel, I'll reuse that pattern so a failing child also sets `bReturn` to false and stops the loop.

One thing still needs a look. The later `bReturn |= UpdateModule(...)` can turn a false back into true, but with the break in place a failure exits before reaching it. A test should check two things: a nested slave failure makes the top-level call return false, and re-initialising twice leaves no live handlers on the old references.